The equality helpers in SelectStmt, such as the ones comparing the query expression and the ORDER BY clause, hold their operands in locals named tmpr2 and tmpr3. These names say nothing about what they hold, which makes the null-handling logic hard to read and review. The locals should have clear, consistent names. Behaviour must stay exactly the same.

Right now eqQueryExpr and eqOrderByClause each read a field from o1 and o2 into tmpr2 and tmpr3, with getQueryExpr and tryGetOrderByClause respectively. They then set tmpr7 to 0 or 1 using the usual null-aware rule. If both values are null the result is 1. If only one is null the result is 0. Otherwise the first value's eq decides. The logic is correct, but the opaque names make it easy to misread which side is being null-checked. I'm renaming the pair to v1 and v2 so they line up with o1 and o2.

I'm keeping this a pure rename. I could fold the whole block into a single expression, or drop tmpr7 in favour of a direct return. That would change the shape of the code and make the rename harder to check by eye, so tmpr7 stays as it is for now. Other eq helpers in this class, and probably in sibling statement classes, likely use the same naming and still need a look so the convention is applied consistently. Since behaviour doesn't change, the existing equality tests should be enough. It's still worth checking they cover the both-null, one-null and both-non-null cases for each field.